The fields on DriveEntry are misleadingly named. FreeSpace actually counts bytes walked during a scan, and Generation holds the bytes in use on the drive. This confuses anyone reading the scan, drawing or test code. The names should say what the values mean, with no change in behaviour.

Today Scan sets Generation to the drive's TotalSize minus TotalFreeSpace, resets FreeSpace to zero, and then adds each file's Length to FreeSpace during walk. So FreeSpace is really the scanned byte count and Generation is the used-byte total. DiskUsageView then divides FreeSpace by Generation to get the scanned fraction, which it passes to drawDisk as pFree. Next to the real Drive.TotalFreeSpace used for pSpace, that name reads as if it were free space. I'll rename the fields to ScannedBytes and UsedBytes and rename the drawDisk parameter to pScanned. I'll also update the XML summary and the comments that mention the old names. Nothing computes differently, so the guard on UsedBytes > 0 still keeps the ratio from dividing by zero.

Other code may still read FreeSpace or Generation, so I need to check all uses. The scan test should assert drive.ScannedBytes against the same expected total, 61 MiB plus 1010.